In the powers upgrade menu, the tutorial hints for activating a power and for merging two cards can throw an exception. This happens when the card for a first deck power is not on screen yet because its section tab has not been opened. The hints should simply not appear until the cards are actually shown, and then point at them correctly instead of breaking the menu.

Right now the activation hint calls FindPowerCard for monster.powerDeck[0] and reads card.transform.position straight away. The comment assumes that card is always in the current tab or in a slot. But FindPowerCard returns null when the card is in a tab that isn't displayed, so switching sections with a power in the deck dereferences null. The fusion hint does the same for power1 and power0 once IsMergeable passes.

The fix is to treat a missing card as "not yet". I create the HandMoveTo hint only when the card is found. For fusion I look up both cards first and require IsMergeable plus two non-null cards. I could force-switch to the right tab instead, but that would fight the player's own navigation. Waiting is simpler, and the hint appears naturally when that tab opens again, since this code probably runs on each section refresh. Edge cases to keep in mind: a deck with exactly two mergeable powers that sit in a hidden tab, and one card visible while the other is not. A test should open the powers menu and switch through the sections, including going back to section 1. It should then assert that no exception is logged and that both "Activate your power now!" and the merge hint text appear.